The New_play mode's stage setup places mines, bombs and a starting entry, but no chocolate, dismantle-tool or human hexes ever appear on the board, even though the counts for them exist. Players cannot find or use these items. The board should scatter the configured number of each on empty hexes. Separately, the game view should follow its movement offset every frame during play.

In the New_play branch of stage generation, the code picks random hexes for bombs until Bombs_count reaches zero, then loops until it lands on an empty one to mark as Main_entry. Chocolate_count, Dismantle_count and Aim_human_count are never used there, so no Main_choco, Main_dismantle or Main_man hex is ever placed. Each item type needs the same "pick a random index and accept only if its state is nai" loop the bombs use. Rather than writing that loop three more times, I'll add one helper that takes a state and a count and fills that many empty hexes. I'll call it after the bombs and before the entry, so the entry still lands on a hex that is left empty. One risk: if the counts exceed the number of empty hexes, the loop never ends. The configured values are probably far below Hex_count, but that is worth a look.

Tests should check the placed counts for chocolate, dismantle, man and entry, and that a placed chocolate can be uncovered and used. Separately, Update has to call _game_view_move with v3_offset, next to the HUD text updates, so the view keeps following that offset while playing.